Every race scene builder repeats the same setup almost line for line. The swimming, sprint, 800 m and rowing scenes all build the same four lane start positions, the same player and rival wiring on the competition, and the same race UI with single and double panels, timers, speedometers and pause button. The only real difference is each scene's input control. A fix or layout tweak has to be copied into every scene, and the copies can drift apart. The scenes should share that setup and keep only their own input strip or tap areas, with no change in behaviour.

In the swimming scene, StartPositions is set from a literal List<Vector3> of four lanes at y 0.3, 0.1, -0.1 and -0.3. After that, the animators of p1 and p2 go onto the competition through Kit.Set under "p1" and "p2". A loop builds three rivals named Rival1 to Rival3 through Parts.Rival<GhostControllerSwimming50> and stores their animators as "ghosts". Then a UISwimming object named "RaceUI" is created and assigned to competition.ui, with a PauseButton, a PanelSingle holding one timer, one speedometer and a Strip at x 0, and a PanelDouble holding P1 and P2 timers, speedometers and Strips at x -320 and 320. The sprint, 800 m and rowing scenes contain nearly the same code. Only the UI component type and the per-player control differ: sprint and 800 m use UI100M and Parts.TapAreas, and rowing uses UISwimming with its own Strip.

I want three shared helpers in Parts, next to the existing Canvas, Judge, Rival and Camera helpers. The first returns the four lane positions. The second sets p1 and p2 on the competition. The third creates the rivals, sets "ghosts", and returns the rival controllers, because the 800 m scene passes them to MiniMap. For the UI I use one generic method over the UI component type. It builds the same hierarchy and takes a callback for the per-player control, which receives the parent, the name suffix, the player and the x offset. A base class or interface for scene input would be heavier than needed, since the only thing that varies is that one call. The swimming lambda has to cast the player back to PlayerControllerSwimming50 because Strip takes that concrete type. That suggests the helper's player parameter is a shared base type, so I should confirm Strip's signature still matches.

Some details need care. The rowing scene used its lanes array length to size its lane flags, so it now has to use StartPositions.Count. That only holds if the shared helper returns a List with all four lanes. The generic UI helper depends on UISwimming and UI100M sharing the panel, timer and speedometer fields, probably through a common base. I need to check that, and also that competition.ui accepts the base type.

After the refactor, System.Collections.Generic is no longer used in the swimming, sprint and 800 m scene files, so I drop that using there. Rowing still has its own Lanes method, which is a different thing from the new shared lanes helper, so the names need a look to avoid confusion.

A test should build each scene and check the result. It should find four start positions at the same y values and three rivals named Rival1 to Rival3 wired as ghosts. It should also find RaceUI with PanelSingle, PanelDouble and PauseButton, and the per-player controls at x 0, -320 and 320 with the suffixes "", "P1" and "P2".